After the fragment's view is destroyed and recreated, the call, SMS, logs and settings buttons on the "my numbers" screen stop responding. The parent keeps the old child fragment and never re-subscribes to its events. Button presses should keep working after any view recreation.

In OnDestroyView the parent unsubscribes HandleCallButtonPressed, HandleSMSButtonPressed, HandleLogsButtonPressed and HandleSettingsButtonPressed from _myNumbersFragment but keeps the reference. The comment says a later ShowMyNumbersFragment reuses that instance without subscribing again. So after the view comes back, the reused child raises CallButtonPressed and the others with nobody listening. I could re-subscribe on the reuse path instead. Dropping the reference seems cleaner, because the existing creation path in ShowMyNumbersFragment already subscribes and the stale child tied to a destroyed view goes away. Only one place would then wire the handlers.

So after unsubscribing I set _myNumbersFragment to null and rewrite the comment to match. I still need to check that ShowMyNumbersFragment creates and subscribes when the field is null. I also need to check whether the fragment manager restores the old child from saved state, which could leave two instances. A test should recreate the view, press each button once, and confirm each handler fires exactly once.